The curricular map loses track of several things. A free elective that staff pre-enrol is not recorded with its elective kind, and the kind can carry over to the next subject chosen. In the "no-attempt" enrolment process the right-click menu never offers the alta/baja requests. An enrolment-state change is shown on the button but not written to the database. Closing the map also behaves badly: the window's X asks how to leave even when nothing changed, and staff who changed a student's pre-enrolments are never shown what they changed. All of these should work correctly.

When a subject button is built, it gets its drawing type and enrolment state, but nothing records which kind of free elective it is. When a subject is selected, the handler copies its key, name, type, state and enrolment state into form fields. It leaves `idElectivaLibre` alone. The pre-enrolment code elsewhere builds a `MAT_PRE_INSCRITAA` with whatever `idElectivaLibre` holds at that moment, so the kind saved is stale or zero. The fix is to work out the kind once per button. When `clave_tipo` is `TIPOS_MATERIAS.ELECTIVA_LIBRE`, I look it up by the subject's name in table 14 of `DS_datosAlumno` and store it on the `CBotonMateria`. The selection handler then refreshes `idElectivaLibre` from the button every time, so every subject selected replaces the value, and a non-elective presumably comes back as zero. I considered resolving the kind at pre-enrol time, but the button already carries per-subject data. Keeping it there avoids a second lookup.

The test should pre-enrol an elective and then an ordinary subject. It should check that `AlumnosPre_Inscripciones` holds the elective's kind for the elective and zero for the other subject. That pins down both the lookup and the "not carried over" part.

For `PROCESO_REALIZAR.INSCRIPCION_MATERIAS_NO_OPORTUNIDAD`, the menu-building code has no branch, so the process item never gets a text. I'm adding the message logic for that process in the other file. Here I only need to set `CM_boton_Der.Items(0).Text` from `Mostrar_Mensaje_MenuContextualxUsuario`, passing `estadoMateria`, so it can choose "SOLICITAR ALTA" or "SOLICITAR BAJA". The menu-click dispatch then sends those to the new request routines. `ActualizaMateria_Edo_Inscripcion` changes only the button and the in-memory enrolled list. I'll also call the `Actualiza_Edo_Inscripcion` procedure with the subject's parameters plus `@edo_inscripcion`, so an approved or dropped request survives a reload.

The grades call currently passes a literal `False` in one position. That should be the value that `RegresaDatoxFiltro` finds for the subject in table 1. What exactly that flag means to the grades form still needs a look, but a constant is clearly wrong there.

Closing is the larger piece. Today `FormClosing` returns at once when `band_salio_boton` is set. Otherwise it always shows `FormCerrar`. Meanwhile `hubo_cambios` is set to 1 by pre-enrolling, even if the student later removes the subject again. I'll stop setting the flag in `PreInscribe_Materia`. Instead, on closing, I'll derive it from `Regresa_Hubo_Cambios_Materias_PreInscritas`, which compares `list_mat_preinscritas` with `list_mat_preinscritas_inicial` and returns a text of the changes. If the map is left through an exit item, I show that text as an information box, but only when something changed and `Validar_Grupos(str_grupos)` says the user is staff. With the X, an unchanged map just closes. A changed one still gets the save / don't save / stay dialog. The early exits for missing data, non-user close reasons and an empty `str_clave` stay as they are. The dialog's save path probably closes again through the exit item, which is where the summary appears.

Tests need to cover several cases. Closing an unchanged pre-enrolment map with the X must not open `FormCerrar`. After pre-enrolling, the X must ask. Cancelling must keep the map open. Saving must write `AlumnosRevisoKardex` and produce exactly one notice that names the coordinator's pre-enrolments and the subject.